The GPU usage figure reported by the performance monitoring service is always zero, or close to it, even when the GPU is clearly busy. CPU and disk readings behave correctly. Users watching system load get a misleading picture of GPU activity. The GPU percentage should reflect real utilization from the first readings onward, just as the other counters do.

At the moment, each GPU sample loops over the "GPU Engine" instances and builds a fresh PerformanceCounter for "Utilization Percentage" inside a using block. It calls NextValue once and then disposes the counter. Utilization Percentage is a rate counter, so its first NextValue always returns zero, because it has no earlier sample to compare against. That means every instance contributes zero, and the clamped total is zero. CPU and disk avoid this because they are long-lived fields that the priming step reads once before sleeping.

The fix is to treat GPU counters the same way. I'll keep a dictionary of counters keyed by instance name, create each one the first time it is needed, reuse it on later samples, and dispose all of them in Dispose. I'll also call the GPU sampler in the priming step so the first real read already has a baseline. Engine instances can appear between samples, for example when a new process starts using the GPU. Such a new instance still reads zero on its first pass and becomes accurate afterward, which is acceptable. Entries for instances that vanish are never pruned, so they need a look for possible read failures. A test should check that a second GPU sample under load is non-zero.